The Intro scene's camera ignores device tilt, so the backdrop feels static. Tilting the device should move the camera sideways and in depth so the scene reacts to how the phone is held. The play-script test harness also needs a way to simulate tilt so this behaviour can be covered by tests.

Today the Intro test checks that two taps 1.2 seconds apart leave the scene on Intro and that two taps close together skip to the LoadingScreen. It drives input with "wait" and "tap" script commands, so nothing can express device orientation yet. The Play runner probably needs a "tilt x y" command that feeds a fake acceleration. The Intro camera then needs to read tilt and place itself from it. With no tilt it should sit at x 0 and z -150. Under tilt -1 0.5 it should reach x -25 and z 150 within about a second. The exact mapping lives in the camera code I still have to write, and those numbers are what the test fixes.

I'll extend the existing test rather than add a new one, since it already sets up the Intro scene. The tilt is reset to 0 0 before the tap sequence so the skip logic runs as before. The assertions use exact float equality. That means the camera must settle fully by the end of the wait, not approach asymptotically. The test reads Camera.main's localPosition, so the script has to move that camera's transform.